The receive path in this networking code has a misspelled private method, `BeginReveive`, plus a typo ("chechsum") in a comment. `Checksum` also uses a redundant `? true : false`. None of this changes behaviour, but it makes the code harder to search and read. Clean up the spelling and the redundant expression without changing what anything does.

The private method that starts an asynchronous receive on a socket is spelled `BeginReveive`. It is called from the connect setup, which returns its result, and from three places in the receive callback. Those three calls re-arm the receive when the offset isn't filled yet (`RECVP.offset < RECVP.offset2`), after a partial packet, and after a completed packet has been handled and `RECVP.SetType0()` has reset the state. I'll rename it to `BeginReceive` and update every call site together. Because it is private, the rename stays inside this class. Still, I should grep for the old spelling in case reflection or a comment elsewhere mentions it.

In `Checksum`, when `getv` is true, it compares the computed byte against the last element of the array, `ba[ba.Length - 1]`. The ternary around that comparison adds nothing, so I'll just return the comparison directly. That gives the same result in every case. I'll also fix "chechsum" in the version comment. Nothing new needs testing here. Existing receive and checksum behaviour should pass unchanged, and the project simply needs to compile.